Two behaviours of the settings form and the About box have no tests yet. After the settings are edited, Annuler should bring back the saved values, and the About box should show the application's version. Tests are wanted so that a regression in either one gets caught.

The existing frmMain test loads the form and checks the loaded state. It asserts checkbox values and that btn_appliquer starts disabled, which means the saved settings are already in place, including an IP of "127.0.0.2". Nothing yet checks that btn_annuler_Click restores those saved values after an edit. I'll extend that same test instead of writing a new one, because it already sets up the saved state. It will change txt_ip.Text to "edited", invoke the private handler through CallPrivate with the button and EventArgs.Empty, and assert that the text is back to "127.0.0.2".

For frmApropos, the version label is probably filled in during Load, so the test has to call Show() before it reads lbl_version.Text. Rather than hard-coding a version number, it should compare against "Version : " & Application.ProductVersion, so the test keeps passing when the version is bumped. Both forms go in Using blocks so they get disposed.